The watch tower code asks ActionModel for action lists and checks march status through its own local set of relation and status enums. Those values can drift from the numbers ActionModel actually uses to index its lists, and from the status codes in ActionDetail.m_action_status. I want the hostile and friendly march lists built from the same shared relation and status definitions that ActionModel and the rest of the action code use. Which marches appear and how they are classified must not change. This matters because a mismatched number would quietly hide or misclassify incoming attacks.

Right now the watch tower model fetches three lists with ActionModel.GetActionDetailListByRelation. It casts ACTION_SEND_RATO_TYPE.OTHER, OTHER_OUR_CITY and OTHER_MAP to int to do that. Every status test compares m_action_status with (int)ACTION_STATUS_TYPE.ACTION_RUNNING, both in the hostile pass and in GetFriendlyList. The relation parameter is just an int that indexes ActionModel's per-relation lists. So the only link between the name and the list that comes back is whatever number ACTION_SEND_RATO_TYPE happens to hold. That enum, whose name is also unclear, is a second source of truth beside the relation numbers ActionModel is built around.

ActionModel keeps its lists by relation: self 0, other 1, self alliance 2, other alliance 3. Those constants live as plain ints on ActionType, so I can pass them straight to GetActionDetailListByRelation with no cast. The old names map by meaning. OTHER becomes ACTION_RELATION_TYPE_OTHER. The "our city" list becomes ACTION_RELATION_TYPE_SELF_ALLIANCE. The map list becomes ACTION_RELATION_TYPE_OTHER_ALLIANCE. I have to confirm that the old enum's values really were 1, 2 and 3 in that order, so each variable still receives the same list. If they differed, the current behaviour was already fetching something else, and I want to know that before I rely on the new names. For status, ACTION_STATUS.INPROGRESS is 0, and it is the running state that ActionModel advances from when a march's time is up. The old ACTION_RUNNING should be the same value, and that needs checking too. m_action_status is an int and ACTION_STATUS is an enum, so the (int) cast stays on those comparisons.

I could also switch the ACTION_TYPE comparisons (RANDOM_RETURN, RANDOM_RUN, the OCCUPY_* pairs) over to the ActionType march constants. I'm leaving them as they are. ACTION_TYPE already holds those numbers, and ActionType's march region uses different names for different numbers. Mixing them here would change meaning, not just spelling. The scope is relation and status only.

There are edge cases to watch. ACTION_RELATION_TYPE_ALL is -1 and searches every list. Passing that by mistake would merge friendly and hostile marches, so each of the three calls must name a concrete relation. The removal loop over all_action_on_map_list walks backwards from Count - 1, and it depends on which list it receives. A wrong relation there would drop or keep the wrong entries with no error. The other users of ACTION_SEND_RATO_TYPE and ACTION_STATUS_TYPE across the project still need a look and the same conversion. MedicamentModel's switch to (int)ACTION_TYPE for GetActionDetailList and to the global BUFF_TYPE is part of the same cleanup.

A test should seed ActionModel with marches in each of the four relations and with statuses 0 and non-zero. The hostile list should then contain exactly the in-progress actions of the expected types from the other, self-alliance and other-alliance lists. GetFriendlyList should return only in-progress friendly actions from the other relation. The test should also pin the relation constants to 1, 2 and 3 and INPROGRESS to 0.